After the player watches a video to unlock a card, and every card is already unlocked, the unlocker screen hangs. No card is shown and the continue button never comes back, so the player is stuck. When nothing is left to unlock, the video should unlock nothing and hand continue back to the player.

After the ad finishes, the unlock coroutine picks a card from the locked ones and then formats textUnlockedInfo from cardToPick.name and cardToPick.description. If no card is left locked, cardToPick is null. That line throws, the coroutine dies partway through, and buttonContinue is never reactivated. The fix is a guard right after the pick: when cardToPick is null, activate buttonContinue and break out of the coroutine. That skips the info text, the first-unlock flag handling and the unlock itself. I prefer this to hiding the ad button up front, because the list of locked cards can empty between opening the screen and the video ending. The early exit covers both cases.

The test gets to the jukebox via two completed levels and the start scene. It unlocks every card, invokes buttonUnlockAd, and then asserts that buttonContinue is active, that textContinueButton still reads "SKIP", and that Host.Exceptions is empty.